Parsing a string into a dictionary or list with the zTools helpers goes wrong when there is more than one entry: the parser gets stuck on the same comma or cuts entries badly. Every comma-separated key/value pair and list element should come out correctly.

In the dictionary loop, after adding a pair, the next comma is searched from indexB. That is where the current pair started, so the search finds the same comma again or an earlier one instead of moving past the value that ends at index2. Searching from index2 makes the loop advance.

The list loop has the same fault. It looks up _indexB, breaks only when it equals indexB, then sets indexB to str.IndexOf(",", indexB), which does not move it off a comma it already sits on. Nothing stops at a missing comma or at one past index2, so the next collection can leak in. I will break when _indexB is -1 or beyond index2, and move indexB to _indexB + 1, so indexB always marks the start of the next element. The last element then runs from indexB up to index2 with no +1 offset.

This changes what indexB means. I still need to check that the setup before the loop and the element substring inside it treat indexB as an element start, not a comma position. Tests should cover one-, two- and three-element lists, multi-pair dictionaries, and a list followed by more text.